GenericEnemy has several behaviour bugs that show up in play. After a parry ends, the enemy keeps the parry armour of 200 for good. The ground check stops early, so the updates that follow it never run on a hit. With HitLaunchResetOnlyIfIdle set, a launched enemy drops out of the launch at once. A non-zero RotationOffset compounds and makes the model spin. A StaticObject accepts only one hitbox ever. Each should behave as documented: armour back to normal, grounding applied, the launch held until landing, a fixed facing offset, and every hit counted on static objects.

Start with parry. While parryMode is on, the block sets Hp.Armor to 200 every step so hits cannot break it. When the parry ends, parryAmmount and parryMode are cleared, but armour is never set back. The enemy stays at 200 armour for the rest of its life. The fix belongs in that same exit branch: set Hp.Armor back to initArmour. That keeps the restore tied to the one place where parry mode ends, and I will update the comment to say so.

The ground check loops i from 0 to 8 over square casts. On the first hit it sets Grounded, zeroes gv with the lerp and sets hitone, then returns. The return leaves the whole method, so the FallSpeed, Grounded and gravity handling after the loop never runs when the enemy is actually on the ground. I think that is why settings like SetGroundedAnimatorParameter never take effect with SquareCasts. Changing return to break still ends the search at the first hit but lets the code after the loop run. The code after the loop probably branches on hitone, so it needs a quick read to confirm it does the right thing when hitone is true.

The launch code has a counter c. Landing with c at least 8 adds 1000, which pushes it past 400 and ends the launch. With HitLaunchResetOnlyIfIdle set, though, the check only asks whether the animator is in "Grounded". It never looks at c. An enemy hit while standing idle is usually still in that state on the very next step, so it snaps back to Action 0 before the launch even starts. Requiring both c > 400 and the Grounded state gives the intended meaning: wait for the landing, then also wait for the animator to settle.

LookPlayer has a rotation bug in both of its branches. Each call multiplies Quaternion.Euler(RotationOffset) onto the result of the lerp, and the next call lerps from that already-offset rotation. The offset builds up every frame. The fix is to apply the offset to the target instead, so the model lerps toward rotation times the offset and settles at a fixed angle. I could instead keep a separate unrotated heading and apply the offset afterwards, but that adds state. Lerping toward the offset target is the smaller change. I will drop the comment that described the compounding.

For StaticObject, OnTriggerEnter accepts a hitbox only while OnCollisionCounter is 0. The counter is cleared in FixedUpdate, which never runs for a StaticObject, so after the first hit every later hit is ignored. Allowing hits when StaticObject is set lets every hitbox through, even several in one step. I think that is fine for static targets, and I will note it in the comment next to the reset. I considered clearing the counter somewhere else for static objects, but that would need a new per-step hook.

Tests should cover each fix. For parry, armour should go back to its initial value after the parry ends. For the launch, set HitLaunchResetOnlyIfIdle, declare a "Grounded" animator state, strike the enemy, and check that Action is still 3 after a step. For StaticObject, two strikes should both take off HP. For grounding, turn on SquareCasts and SetGroundedAnimatorParameter and check that the animator's Grounded bool ends up true. For facing, a 30-degree Y offset should leave the yaw near 30 after many steps rather than drifting.